Casting controls on Android can take the whole app down. Pausing, playing, seeking or loading media on a Chromecast runs inside async callbacks posted to the UI thread. If the cast session drops or the remote media client is gone when one of these runs, the failure escapes that callback and crashes the process. The try/catch around each call does not help, because the callback runs later. Users expect a lost cast connection to make the action quietly do nothing, not to close the app. Every cast control should survive a missing or failing remote client.

Today each of these methods wraps its call in a try/catch, and inside that it posts an async lambda with `CrossCurrentActivity.Current.Activity.RunOnUiThread`. The outer catch only covers the posting itself. The lambda is an async void delegate, so any exception thrown while awaiting `PauseAsync`, `PlayAsync`, `SeekAsync` or `LoadAsync` is rethrown on the UI thread's context and probably kills the app. Pause and play also use `await remoteMediaClient?.PauseAsync()`. When the client is null, that awaits a null task and throws a NullReferenceException instead of doing nothing. Seek and load don't null-check `remoteMediaClient` before their async call, and the field can be cleared between posting and running.

The fix belongs inside each lambda. Moving the existing outer try/catch around the await would still leave the handler outside the code that runs later. So I wrap each lambda body in its own try/catch. For the single calls I use `?? Task.CompletedTask`, so a null client awaits a finished task rather than null. Load does several things in sequence, so there I copy `remoteMediaClient` into a local `client` and return early if it is null. I await `LoadAsync` and read `HasMediaSession` on that same instance, so a field cleared mid-await cannot turn into a null dereference. The progress listener call keeps its null-conditional on the field. Exceptions are swallowed, like the outer catches already do. Logging would be better, but I'm not adding a dependency here.

The seek value, `positionSeconds * progressUpdaterIntervalMs`, and the pause and play calls stay as they are; only the failure handling changes. `Task` must resolve, so I need to check the file has a `System.Threading.Tasks` using. Tests should pin two cases. Pause, play and seek with a null client must not throw. A load whose client becomes null, or whose `LoadAsync` faults, must leave `IsCastingMedia` unchanged and not crash.